When my team plays a home match early, the game still counts that match as unplayed. It can come back as my next match, or the rest of the round is handled as if my match were still pending. Away matches do not have this problem. Once any match is played, home or away, it should count as done, and the next unplayed fixture should be the one offered.

In TournamentController the loop over cupMatch checks each round with `x.HomeTeamName == teamName || x.AwayTeamName == teamName && !x.isMatchPlayed`. Because && binds tighter than ||, the played check only applies to the away side. Any fixture where the team is at home matches whether it has been played or not, so isMatchExist becomes true for rounds the team has already finished. The fix is to put parentheses around the two team comparisons so the played check covers both sides. I considered splitting this into separate home and away checks, but grouping the condition says the intent most plainly and leaves the rest of the loop alone.

The existing test AHomeMatchPlayedEarlyIsNotNextNorPlayedAgain only covers round 10. I want it to also cover the step where, after the home team's round-9 match is played with DoGameSimulation, SimulateNonTargetTeamMatch is called for that home team. After that call, every fixture in round 9 should be marked played. That call probably depends on the same lookup, but I still need to confirm it. The loop that advances the world week by week until a given Division C round is now needed twice, so I'll pull it into a small helper that takes the round number. The original round-10 checks then run after it unchanged.